In the script builder's command-splitting code, the intermediate list of split SQL statements is named `temporaryCommandList2`. It sits right next to `temporaryCommandList`, and the two are easy to confuse. Give it a name that says what it holds. Behaviour must not change.

The code first splits `originalCommand` on "sql;" so that function bodies ending in "LANGUAGE sql;" stay whole. It walks each piece. Some pieces it splits further on ';' and trims, and those results go into a list called `temporaryCommandList2`. A later loop then reads that list, for example checking whether an item starts with "EXEC ". The name only marks it as a second temporary list next to `temporaryCommandList`. It does not say that this list holds the individual commands that get processed. That makes the two loops harder to read.

I plan to rename it to `splitCommands` at its declaration, at the `Add` call, and in the later `foreach`. It is a local variable, so nothing outside this method needs to change. I leave `temporaryCommandList` and `comandos` as they are to keep this change to the one confusing name. Because this is purely a rename, no new test is needed. Existing tests of script splitting should pass unchanged.